Loading Revit families through the CMS cannot offer a choice of family types, because the family types selector has no dialog registered for its view model. Users need to pick which types of a family version to load before loading it.

The dialog service keeps a map from view model type to a factory that builds the matching window, for example SelectLispElementViewModel to SelectLispElementDialog and WelcomeViewModel to WelcomeWindow. RevitFamilyTypesSelectorViewModel is being rebuilt to get its type names from the content client instead of FamilyProxyCms. It now gets a public constructor that takes the application state, the family details and the Revit version. It has no entry in that map, so asking the service to show it probably finds no factory and no window opens.

I'll add one entry that casts the view model to RevitFamilyTypesSelectorViewModel and builds Views.RevitFamilyTypesSelectorDialog with it and the owner, following the neighbouring entries. The dialog's code-behind also needs its scroll handler to call LoadMoreFamilyTypes, and its constructor signature should be checked against the factory. The new tests work on the view model directly. A check that showing this view model through the service opens the dialog would still be useful.